On the search screens, the "no result" label lies. In the article history, once "Code inexistant" has been shown, a later search that finds nothing keeps that text instead of "Aucun résultat". The model history has the same problem with "Modèle invalide". In the stock breakdown screen, the graph button stays usable when nothing has been found, including right after opening. The article and model histories also need to show each kind of bon correctly: one line per store whose stock moved, signed like the stock movement, with a total equal to that movement. All of this must be pinned by tests.

Today the base search form only toggles `lblNoResult.Visible` on whether the row count is zero. It never resets the text. Whatever a form wrote there earlier stays on screen when a later search comes back empty, for example "Code inexistant" from an unknown barcode in `frmHistArt` or "Modèle invalide" from `frmHistMod` with no model chosen. When rows are found, the label is hidden even if the form put a meaningful text in it, such as the card count in the loyalty search. The fix belongs in `ShowResultCount`. On zero rows it forces "Aucun résultat" and shows the label. On a non-empty result it hides the label only if it still says "Aucun résultat", so a text set by `PostFillGrid` survives. I prefer this to clearing the text in every form before each search, because one rule covers all the derived forms.

In the stock tests I want to pin the exact sequence the user sees. For the article history, I search an unknown code first and record the label text. Then I search the real article over a range nine to eight days back, where the only movement is not, and record the label if it is visible. Last comes the normal one-day range. The expected sequence is "Code inexistant", "Aucun résultat", then an empty string because the label is hidden once rows exist. For the model history, I click search with no model and then search the model over all periods. Since that model has no movement, the expected pair is "Modèle invalide" and "Aucun résultat". I record the first text without checking visibility, because it is the form's own message. The later ones use `If(lbl.Visible, lbl.Text, "")` so a stale hidden text cannot pass.

For `frmRepartStockComGC`, the graph button should follow the other action buttons. Overriding `EnableActionButtons` to set `btGraph.Enabled` keeps it in step with the existing invalidation when the product filter changes. The test clicks the graph button at opening and again after a search on an empty range, then sets the range to today and searches before the real graph. If either early click produced a chart or an error, `uiError` or the later column checks would show it. This probably relies on the click helper doing nothing on a disabled button, which still needs a look.

The second concern is the history of every kind of bon. I insert seven bons for one article across two stores, nord and sud. They cover a delivery, a return, a sale, a customer return, an internal delivery nord to sud, an internal delivery sud to sud and an internal return into sud. Each one goes through `AddStockFromBL` with the exit flag and the internal flag the way the entry screen would pass them, and sales also go through `AddStatVFromBL`. From this I expect eight lines. The internal nord to sud delivery gives two of them, a "Sortie" of -2 in nord and an "Entrée" of 2 in sud.

The expected labels and signs are the stock's own. Nord nets 4 - 1 - 2 + 1 - 2 = 0 and sud nets 2 - 1 + 3 = 4, so both forms must show a total of "4". I also check `StockMag` directly so the expectation agrees with what the procedures actually wrote. The same read routine runs for the article form and the model form, and I compare each half of the collected lines, sorted, to the expected set. That way the test does not depend on row order in the grid.

The fixture builds its rows from columns 1 to 3 and skips rows whose column 2 is empty, which is meant to leave out total or separator rows. Whether the grid layout really puts store, label and quantity there still needs a look against the forms. The loyalty search test gets the same no-result check as part of this work.